Service discovery leaks resources and misbehaves under concurrency. Each call to DiscoverServicesAsync opens a UDP socket per multicast-capable interface address and never closes it. The sockets keep listening after the timeout, so they pile up across repeated discovery runs. Responses can also arrive on several interfaces at once, and they all write into one shared list, with nothing coordinating those writes. That list is handed straight back to the caller while late responses may still be writing into it. Discovery should release its sockets when the timeout ends. It should return a stable, consistent set of results.

Right now DiscoverServicesAsync walks every network interface that is up and supports multicast. For each address it creates a UdpClient bound to an ephemeral port, enables broadcast and sends a DiscoveryRequest. It then starts a BeginReceive loop in which ReceiveResponses parses the reply and calls StartListening again. After `await Task.Delay(timeout)` the method returns the very list the callbacks append to. Nothing keeps a reference to the clients, so they are never closed. Their receive loops keep running indefinitely, and callbacks from different interfaces append to discoveryResponses on thread-pool threads at the same time.

My plan is to collect each UdpClient in a local list as it is created. When the delay ends, I close all of them. Closing is the natural way to stop a BeginReceive loop. The alternative is a cancellation flag checked in each callback, but that would still leave the sockets open and pending receives unresolved. Once a client is closed, any outstanding receive completes, and the following EndReceive or BeginReceive throws ObjectDisposedException. ReceiveResponses already catches that exception and logs it. After the catch, though, execution probably falls through to the code that restarts listening, so the handler has to return there rather than re-arm. I also wrap the BeginReceive inside StartListening in a try/catch for ObjectDisposedException. That covers the race where the client is closed between a successful receive and the re-arm.

For the results, I lock discoveryResponses around each Add in the callback. At the end I return `ToList()` taken under the same lock. Callers then get a snapshot that cannot change under them, even if a callback slips in just as the sockets close. Using a concurrent collection would also work, but a lock keeps the return type and ordering simple.

A test should run discovery with a short timeout and check that the ports it bound are freed afterwards. It should check that repeated runs don't accumulate sockets, and that the returned collection stays the same when a response arrives after return. I should also look at whether the ObjectDisposedException log line now fires on every normal shutdown, because that could be noisy.